The customer import routines are cluttered with `(string)` casts around every `GetResourceString(...)` call. These appear in database connection setup, DataRow column lookups, the timestamp format passed to `GetCurrentTime().ToString`, and the table-name argument to the upload helpers. The lookup is meant to yield a string, so the casts are noise. They make already dense argument lists hard to read and hide the casts that matter, such as those on `FormatArgs` and `RunQuery` results. Remove them across the import code so it reads cleanly, with no change in what gets imported or how.

In `ImportCustomerData`, most resource lookups are wrapped in `(string)` before use. That covers the two `dbOperate` constructors, the column-name indexers on `dataTable.Rows[i]`, `dataTable2.Rows[j]` and `dataTable3`, the format string handed to `GetCurrentTime().ToString`, and the second argument to `UploadCustomerRows`. Some calls to `GetResourceString` are already used bare, for example the first argument to `FormatArgs` and `FormatValue` and the `GetResourceString(4418)` entries placed into the `object[]`. So the method mixes two styles for the same call.

The casts exist because the accessor has been treated as returning something looser than `string`. The `DataRow` indexer has no `object` overload, and neither does `DateTime.ToString` for a format. A bare call only compiles if `GetResourceString` is declared to return `string`. Dropping the casts therefore depends on that declaration. It probably lives in a shared part of the `Customerinfo` classes, and I need to check it and make sure it is typed `string` before the casts go. Once it is, each cast is an identity conversion and is pure noise.

I am removing only the casts on `GetResourceString`. I am keeping the `(string)` on `FormatArgs` and `FormatValue` and the `(DataTable)` on `RunQuery`. Those helpers are not touched here, and their casts may still be doing real work. I am also not reshaping the big argument arrays into a loop over column ids, although the row-handling code suggests it. That would change how the SQL arguments are built and deserves its own review. This pass should be mechanical and behaviour-neutral.

Overload resolution is the main thing to confirm. With a `string` argument, the `DataRow` indexer still binds to the by-name overload, not the by-index or `DataColumn` overloads. `ToString(string)` on the time value still takes the format overload. The `dbOperate` constructors and `UploadCustomerRows` receive the same type they received after the cast. A null resource string behaves the same either way, because casting null to string yields null. The paging loop over `dataTable3`, the `lastId` update from the last row, and the `>= 100000` continuation test are all left as they are.

The same pattern shows up in the other import and report routines: `ImportRecords`, `GenerateReport`, the routine built around `db0`/`db1`, and the helpers that build insert statements via `string.Format` and `BuildInsertArgs`. I want them all cleaned in the same pass so the codebase settles on one style. A stray cast left behind would still compile but would keep suggesting the accessor's type is uncertain. I should search the project for any remaining `(string)GetResourceString` after the edit.

A test should show the change is invisible at runtime. Feed a small source table through the customer and record import paths and check that the generated SQL text is byte-for-byte the same as before. That covers the quote doubling via `Replace("'", "''")`, the parsed integer columns and the formatted timestamp. It should also confirm that column lookups by resource-provided name still find the right columns, and that the final upload receives the same table name. Above all, the project must still compile cleanly, since any caller relying on a non-string return would surface there.